The property setters in this feature class each copy the incoming value into a local (`val`, `newValue` or `target`) before using it, and then use only that copy. This adds noise to a long run of near-identical accessors without changing anything. One comment also names the wrong guard: it says `EnsureInitializeComplete` runs first in every accessor, but the call there is `ThrowIfDisposed`.

I want the setters and the `SelectValue` helpers to work directly with their parameter, and the comment to name the guard that actually runs. Behaviour must not change: the same dispose check, the same change test, and the same change notices.

Every setter here has the same shape. It copies `value` into a local, calls `ThrowIfDisposed()`, compares the local with the backing field, and only when they differ stores the local and raises `OnSomePropertyChanged` through `Utility.Threading.ExecuteAction(..., this)`. The int properties (`_dimmingCurve2`, `_fastfadeTimeMC3`, `_dimmingCurveMC3`, `_fastfadeTimeMC4`, `_dimmingCurveMC4`), the bool `_configuringAllowed` and the four `BorderStatus` fields all follow this pattern. The local is never reassigned, so it is just another name for `value`. Each setter also wraps its body in an extra inner block below the local.

The copy is not needed. In C#, `value` is an ordinary parameter of the setter and can be read as often as I like. Because nothing writes to it, the copy protects against nothing. The first comment is also wrong. It says `EnsureInitializeComplete` runs first, but the only call there is `ThrowIfDisposed()`. A reader who trusts the comment would look for an initialization check that the code does not make. I will change the comment to say `ThrowIfDisposed`, and leave the rest of that comment, about running before any field or control is read, as it is.

Two of the copies need more thought because `value` ends up inside a lambda. In the status-message setters in the sibling file, `_decoratorDimCurve3.StatusMessage = value` runs inside the action passed to `ExecuteAction`, which may run later on the control's thread. Capturing the parameter is fine, because the compiler lifts it into the closure. It is written only once, before the lambda exists, so the deferred action sees the same string the copy would have held. The `SelectValue` overloads use `value` inside an `Any` predicate that runs straight away, so capturing it there is harmless as well. The lambdas in this file capture only `this`, so there is no capture question here at all.

I am choosing to delete the locals rather than give them clearer names or keep them "for symmetry". Doing so leaves the extra inner braces behind. I will leave those for now so that the indentation and each setter's structure do not change in the same pass. That keeps this step easy to check by eye: it only renames a read. One thing to confirm is that the declared type of each local (`System.Int32`, `System.Boolean`, `BorderStatus`) matches the property type. If they differ, dropping the local could change how the `!=` comparison or the field assignment is typed. The locals were assigned from `value` without a cast, so they probably match, but I will check each property signature before I commit to the edit.

For edge cases, assigning the value the field already holds must still do nothing, and the dispose check must still come before the field is read. Neither the order of these steps nor the comparison changes, so both properties should hold.

A test should pin down three things for a sample of these properties. Setting a different value stores it and raises `OnSomePropertyChanged` once. Setting the same value twice raises no second notice. Setting any of them after disposal throws from `ThrowIfDisposed` and leaves the field unchanged. For the status-message setters, the test should check that the decorator's `StatusMessage` ends up equal to the assigned string once the action has run. For `SelectValue`, it should check that a value missing from the data source falls back to the first entry's key.